Mapping a related property to a choice among fixed options is clumsy today. Every caller has to name a source item type, even though the options do not depend on which items are being edited. Callers also have to spell out flags that nearly always take the same value. Fixed options should be mappable without naming a source type, and the usual empty-option and no-group-prefix settings should be the default.

The runtime mapper interface for TItem offers only AsValueOptionsAttribute<TSource, TProperty>, constrained to DbParametricItem. For fixed options, TSource plays no real role, yet every caller must still pick one. AsDynamicValueOptionsAttribute requires includeEmptyValueOption every time. IPropertyMapperInfo.WithNeverIncludeGroupPrefix requires its bool even though callers almost always pass true.

I'll add a single-type-parameter AsValueOptionsAttribute<TProperty> overload to the interface, with a doc comment saying the options are fixed whatever items are edited. The implementation forwards to the two-parameter version with DbParametricItem as TSource, so there is one code path instead of a copy. includeEmptyValueOption gets a default of true on the interface and on the implementation, and neverIncludeGroupPrefix likewise defaults to true, so both declarations agree. I'll also add an extension on IPropertyMapperInfo that casts Mapper to the typed runtime mapper and returns me for chaining. That cast will throw if the mapper is of a different item type, which is acceptable.

One edge case: with an optional parameter now, existing calls to AsDynamicValueOptionsAttribute that rely on inference may become ambiguous or change how inference behaves. The Product call sites should probably state <Product, string> explicitly. A test should check that the new overload produces the same attribute as passing DbParametricItem explicitly, and that the defaults give true.